The end-to-end tests that drive the program leak state into each other. Sign-in values such as role, agency, factory flag and access token stay set after a test ends. The main scene's order stores and factory maps also survive from an earlier test. As a result, a test can see orders or a role it never created. The order-posting test can pass on a stale list, and results can depend on which tests ran first. Each test should begin the way a fresh program launch does, and the order test should prove that exactly the posted order came back.

Today the fixture's Dispose only stops the fake server. Start writes AgencyId, IsFactoryUser and a caller-supplied Role into VirtualCCHelper. It clears LoadProductFlag, ProductInfoData and DesignDataList, but it leaves OrderDB, MainOrderDB, FactoryMaps and Access_token alone. These are statics, so whatever one test leaves behind is what the next test's program sees. The order test checks that LocalMainOrderList contains some entry with orderID "100001". That check would still pass if the list already held orders from an earlier test, or held the same order twice.

I want every test to begin from the values the program itself starts with. In Dispose I'll put Role back to null, AgencyId to 0, IsFactoryUser to false and Access_token to an empty string, since those are the values the sign-in starts from. Doing this in Dispose rather than only in Start also protects tests that never call Start. Another test class uses the same statics, so its Dispose needs the same reset. In Start I'll set OrderDB, MainOrderDB and FactoryMaps to null rather than to fresh empty objects. The main scene probably builds these itself when their files are missing, and leaving them null lets that path run as it would on a real launch. I still need to confirm the scene really handles null there.

Once Role is reset, passing it through Start no longer makes sense, so I'll drop the role parameter and the "老板" argument from the order test. I need to check that the order flow still works with Role left at null. The order test should then wait for the list to become non-empty and assert that it holds a single entry whose orderID is "100001". That pins down both that the order arrived and that nothing stale or duplicated sits beside it. The existing checks on SendSuccess, the PUT of W1L.png and the GUID in orders.json stay as they are.